In the colour-selection panel, the local variable holding each button's "line" child object goes by the opaque name `go0` in several places: setting a downloaded thumbnail, loading the fallback bundle sprite, and clearing the sprite when a large image is unloaded. The sibling panel calls the same object `part`. Readers have to work out each time that these all mean the button's line-art child. The variable should carry the same name as the child it refers to, consistently across both panels, with no change to how thumbnails load, scale or clear.

The panel's loading code fetches a thumbnail through `www0`. When that succeeds, it builds a `Sprite` from the texture, finds the button's child named "line", assigns the sprite to its `SpriteRenderer`, and scales it by 195.65 divided by the texture width on both axes. When neither download is usable, it instantiates a prefab from `allBundle`, names it "line", parents it to the button, and places, rotates and scales it with fixed values. The unload path, which runs when a large image finishes loading, looks up the same "line" child and sets its sprite to null. Every one of these blocks keeps that object in a local called `go0`. The name says nothing about what the object is, even though it is always the button's line layer.

The fix is to name the variable after the child it holds. `line` matches the string passed to `Find` and the name given to the instantiated prefab, so the identifier and the hierarchy name read as the same thing. I also considered something more descriptive, such as `lineObject`. But the other panel class has the identical lookup under the name `part`, and I want both classes to use one word. The shortest word that matches the hierarchy is the easiest to keep consistent.

This is a pure rename, so behaviour must not move at all. The `Find("line")` strings, the scale expressions, the position and rotation constants, the `pngType` assignments, and the `Dispose` and null-out sequence all stay exactly as they are. That includes the existing trailing assignment of null to the variable. Only the identifier changes. The one real risk is a name clash. Each `go0` sits in its own block, so the new locals do not collide with one another. Still, I need to check that no enclosing scope in these methods already declares a local or parameter called `line`, because C# rejects that. I should also check whether the class has a field named `line` that a local would quietly shadow. The existing comments about the width-based scale and the loadOrder branch stay where they are.

Alongside this file, the unload block in `PanelSelectColorNew` renames `part` to `line` in the same way, with the same scope checks. Beyond that, I should search both classes for any other leftover `go0` or `part` that refers to the line child, so the naming is consistent everywhere and not just in the spots I touched first.

No logic changes, so the check is that the project compiles and the panel behaves exactly as before. A thumbnail loaded from the first source and one from the second source should both appear at the same width-derived scale. When both downloads fail, the bundle sprite should be created under the button with the fixed transform. Unloading should still show the "wait" object and blank the line sprite. A quick play-through of the selection screen in both panels covers all of these paths.